When a scene opens during day time, the building lightmap handler leaves the materials as they are. Shared materials can still hold a night light value from earlier, so buildings look lit for night by day. The first time check should always apply the correct value.

Right now ChangeToDay writes only when isDay is false, and ChangeToNight only when isDay is true. Because isDay starts true, the first day-time call writes nothing. That would be fine if the materials began at the day value. But buildMaterials are shared assets, and they can keep a _LightValue of 1 from an earlier night. So a scene that opens by day shows night lighting until the next night-to-day switch. The cause is that isDay stands for both "current state" and "what the materials hold", and at startup those two can disagree.

I'll add a private flag that records whether SetLightValue(float) has ever run. I set it inside that method so every path that writes marks it. Both branch conditions also accept the not-yet-set case, so the first call writes in either direction, and after that only real state changes write, as before. Starting isDay false instead would only move the same gap to night. A test should take a fresh handler whose material holds 1, run it briefly by day, and expect 0.